The default Wi-Fi camera address and the IP-camera broadcast addresses are fixed in code. Sites whose cameras sit on other subnets cannot reach them without a rebuild. Each address should be settable in the product's settings file, with today's values kept when nothing is set.

Today `WifiCameraIP_selcet` starts as a literal "10.10.1.1". Code elsewhere compares against that same literal to decide whether to bind the wireless driver to a chosen camera. The IP-camera discovery code broadcasts to two literal subnets. I want all three read from the [AdsetForm] section of the product's ini file. An empty or whitespace value falls back to the built-in address, and values are trimmed.

The comparison elsewhere has to use the same lookup as the field's initial value. Otherwise a configured default would count as "a camera was chosen" and trigger a bind. A single helper keeps those two in step. The field initializer runs at type load, so the helper builds the path from `Application.ProductName` rather than instance state. Separately, the resize code assigns `filename` without declaring it locally. I'll make it a local so it stays scoped to that method. Whether any other code relied on a shared `filename` still needs a look.

Tests should cover three cases: a missing key gives the old address, a set key is used, and padded or blank values behave as described.